The tank-truck vehicle script has local variable names that say the opposite of what the code does, or that describe the wrong thing. The flag that gates the refuel offer is called "tank full", yet it is true when the tank is *below* its maximum, and the water-tank flag has the same problem. The values pushed into the upward and backward impulse are called torque and force. The wheel-spin factor has a name that is hard to make sense of. Anyone reading the refuel or water logic can easily misread it and "fix" it the wrong way. The names should match the meaning, with no change to gameplay.

The fuel-station check works out the distance from the vehicle to each of the four pumps. It then sets a local bool, `is_tank_full`, to true when the active Florian's `tankstand` is strictly less than its `tankstand_max`. The refuel message is only drawn when at least one pump is closer than 5 and that flag is not false. The logic is right, but the name is inverted: the flag means "not full, so refuelling may be offered". The comment above it already says this, so the comment and the name disagree. The water-station block has the same flaw with `is_wassertank_full`, which compares `wasserfuellstand` against `wasserfuellstand_max`.

I want a pure rename here, not a logic change. One option the code invites is to keep "full" in the name and flip the meaning: start it true, set it false when below max, and negate the gate. That touches every branch for each of the four Florians in both blocks, and a single missed negation would quietly break refuelling. Naming the flag for what it permits, `allow_refuel` and `allow_water_refill`, leaves every comparison and assignment exactly as it is. I also keep the `!= false` form in the two conditions. Tidying it is harmless, but it is not what this change is for, and keeping it means each condition differs from before only in the identifier.

In the flip-back block, the local `rigidbody` is fetched once. Two values, 5 and 10 times its mass, are passed to a single `AddForce` with `ForceMode.Impulse`: up along `transform.up` and back along `-transform.forward`. Neither value is a torque, and calling one `force` hides that both are impulses. I name them `impulse_up` and `impulse_back` so they read like the existing comment: a velocity change of 5 up and 10 back, whatever the mass. I leave the shadowing local alone. A comment already flags it, and changing how the rigidbody is fetched is outside this scope.

The wheel-animation factor is `6f * Time.deltaTime`. Multiplying a WheelCollider's `rpm` by it gives degrees for this frame, since one revolution per minute is 360 degrees over 60 seconds, which is 6 degrees per second. The current name, `kugel_radumfang`, is unclear and suggests a circumference, which is not what this is. `rpm_to_degrees` states the conversion. It is used for the rear wheels' `Rotate` calls and for the front wheels' accumulated roll angles, so all four uses must be renamed together. Otherwise the build breaks.

Every use of each renamed local sits within its own block, so the compiler will catch any reference I miss. Other vehicle scripts probably copy the same refuel, water and wheel code with the same misleading names. They still need a look so the project stays consistent. The rename alone does not require touching them.

Since behaviour must not change, a test should check the observable effects and not the names. The fuel message should appear when a vehicle is within 5 of any pump with its tank below max. It should not appear when the tank equals max, or when the vehicle is 5 or more from every pump. The same checks apply to the water station. The flip-back impulse should still give the same velocity change for vehicles of different mass. The wheel meshes should rotate by the same amount per frame for a given rpm as before.